The enemy's forward attack detection zone is a fixed 800 units long. It ignores the enemy's configured shooting distance, so tuning an enemy's range has no effect on when it notices targets ahead. The trigger zone should follow mShootDistance.

In this setup code, a trigger CapsuleCollider is added to mCheckAttackObj and wired to mCheckForwardAttack. Its direction is 2, which lays it along local Z. Its height is hard-coded to 800 and its centre to (0, 0, 400), with a radius of 17. Because the centre sits at half the height, the capsule runs from the plane to 800 units ahead. The enemy already has mShootDistance, yet the check zone never reads it. An enemy set to a shorter or longer range still senses targets out to 800. That likely makes it react to things it can't reach, or miss things it could.

The fix is to keep the same geometry and drive it from mShootDistance. Height becomes mShootDistance and the centre Z becomes mShootDistance / 2. The capsule then still starts at the plane and ends exactly at the shoot range, and the radius stays 17. The comment still cites 800 units and should be reworded to refer to the shoot distance.

I need to confirm mShootDistance is assigned before this code runs. If it is zero or very small, the capsule collapses. Unity clamps a capsule's effective height to at least twice its radius, so near zero range the collider is effectively a sphere of radius 17 at the plane. Also, if mShootDistance changes at runtime, the collider won't follow.

A test should check that for a given mShootDistance, a target just inside that range along forward triggers the check, and one just beyond it does not.